In the string Encrypt and Decrypt helpers, the local names do not match what the values are used for. The one called passPhrase is actually turned into the initialisation vector bytes, and the one called saltValue is what gets handed to PasswordDeriveBytes as the pass phrase. Anyone reading or maintaining this code is misled. The names should describe each value's real role, and encryption and decryption must behave exactly as they do today.

Both methods declare two string literals. The first, held in passPhrase, is only ever converted to bytes and stored in initVectorBytes. Encrypt converts it with Encoding.UTF8 and Decrypt with Encoding.ASCII. The second, held in saltValue, is passed as the first argument to PasswordDeriveBytes with a null salt. The derived bytes, keySize / 8 of them, become keyBytes. So the names are effectively swapped. saltValue is never used as a salt, and passPhrase never feeds key derivation. The trailing comment "can be any string" sits on the second literal.

I want a purely local rename in both methods. The IV literal becomes initVector, and the literal passed to PasswordDeriveBytes takes the name passPhrase. That matches the parameter's meaning and the initVectorBytes variable beside it. The literal values, keySize, the encoding calls, and the order of operations all stay as they are. Existing ciphertext must still decrypt, so this stays a naming change only. This probably belongs to a wider cleanup of misleading local names across the project, such as found2 and flag elsewhere. Nothing outside these two methods refers to their locals, so no callers need updating.

The main risk is slipping while renaming and swapping which literal goes where. A test should pin down two things. First, a Decrypt(Encrypt(text)) round trip returns the original text for plain ASCII input. Second, Encrypt on a fixed input produces the same Base64 string as it does before the rename, and Decrypt still recovers text from an existing stored value.